The scene-object collection code uses underscore-prefixed and single-letter local names such as _index, _type, _t and t. These read like fields or are simply unclear, which makes the name-generation and XML loading routines harder to follow than they need to be. The same naming problem appears in a few neighbouring scene and graphics classes. I want these locals renamed to names that say what they hold, with no change in behaviour, so the loading path is easier to read and review.

In GenerateName the counter is called _index. It is a plain local that gets incremented until parent.Scene.FindSceneObject finds no object with that name. The underscore suggests a field, so I drop it and call it index. The loading loop has more of the same. _type holds the Type that is resolved either from the "Text" node's Type child ("2D Template" or _3dTemplateObject.TypeName) or from the typeNameTable lookup. _t is the instance created from that type, and t is the XmlType used to read properties. I'm renaming them to objectType, sceneObject and objectXmlType. In a reader's head, t and _t blur together.

This is purely a rename. The order stays the same: Parent is set and base.Add runs before ReadProperties, so setters can reach the scene. The existing comment about a "Text" node with no Type child names the variable directly, and it would go stale. So I update it to say objectType, keeping its point that a null type makes CreateInstance throw. The `continue` for an unknown Type value and the First() lookup are left alone. The name sceneObject is also a parameter name in GenerateName, but that is a separate method, so nothing is shadowed.

The same cleanup goes through sibling files. g becomes layer in GetGraphicsLayer. isExistingProperty is misleading because it holds !Exists(type), so it becomes isNewProperty. aviPath becomes moviePath, since the file is opened through QuickTime. The local named scene that actually holds a resolution becomes resolution. No new tests are needed because behaviour doesn't change. Scene load and save round-trips, and default name generation like "DefaultName 1", should still work unchanged.